The header comment that lists each excluded area does not say clearly why EDITOR_RIBBONS and EXPLORER_BAR are left out. For the ribbons it mentions only that nothing calls Init or FillHomeRibbon, and it never says the interfaces are not resolved. For the explorer bar it says EditorView has no explorer bar, but not that nothing asks for the control. Both entries should name the missing caller and state outright that the area stays out, so readers can check the justification.

Today the comment says EDITOR_RIBBONS covers QuickTagsRibbon and TranslationRibbonFactory, which sit in no part, and that nothing calls IQuickTagsRibbon.Init or ITranslationRibbonFactory.FillHomeRibbon. That is weaker than the real argument. An interface could still be resolved from somewhere even if those two methods are never called. The point is that nothing resolves either interface and nothing calls either method, because the editor's tabs come from plug-in attributes. EXPLORER_BAR says EditorView has no explorer bar to make EditorViewExplorerBarControl, but it never names MakeExplorerBarControl as the method with no callers. Neither entry finishes with the conclusion, so the reader has to guess that "in no part" leads to "excluded".

I'm changing only the comment text of these two entries. Each will name the missing resolution or call and end with "so they stay out" or "so it stays out". Before I write it, I need to check across the project that nothing resolves IQuickTagsRibbon or ITranslationRibbonFactory and nothing calls MakeExplorerBarControl. I'm inferring that from the current wording, not confirming it. The neighbouring entries, TRANSLATION_LICENSE_CHECKER and the rest, keep their wording. No behaviour changes, so no test is needed. Still, any existing check that these areas stay out of the build should keep passing unchanged.